Across the MongoDB helper code, the "_id" field name and the "MongoModel" type-name suffix are typed out by hand in many places: in filters, projections, lookup defaults and collection-name derivation. A typo or a later change to either one would have to be caught and fixed everywhere. We want each of these literals to have a single shared definition, with no change in behaviour.

In this helper class, the projection for DTO mapping includes the hard-coded "_id". GetCollectionName strips the literal "MongoModel" from the type name, case-insensitively, and lowercases the rest. GetLookupForLeftJoin defaults its foreign key parameter to "_id". The same two strings also appear in the other Mongo code: repository filters, DBRef resolution, bulk upsert filter lambdas, and both base models' GetCollectionName. The duplicated collection-name rule matters most. If one copy drifts, documents end up in a different collection than the one the lookups read from.

I am moving both literals into shared constants, named for what they mean: the default id field and the model suffix. I am keeping inline strings out of every call site. Because foreinKey uses one of them as an optional-parameter default, it has to be a compile-time const and not a static readonly. The values must stay exactly "_id" and "MongoModel", and OrdinalIgnoreCase stays as it is, so existing collection names don't move. The "IsValid" field string is not one of these two literals and stays as it is. A test should check that a type named something like FooMongoModel still maps to "foo", and that a left-join lookup built with the default key still matches on _id.